In the calibration dialog for entering the service code, what the user types into the password box never reaches the view model. Its ServiceCode stays unset, so the code cannot be checked and the dialog cannot go forward. The typed code should reach the view model as it is entered.

The calibration service-code view focuses passwordBox when it opens. Nothing else moves the text out of it. WPF does not let PasswordBox.Password be data-bound, so a binding in XAML is not an option. The view model's ServiceCode is therefore never filled in, and whatever logic reads it sees nothing. The simplest fix that fits how the other dialogs here handle password boxes is a small code-behind handler on PasswordChanged. The handler casts DataContext to CalibrationEnterServiceCodeViewModel and assigns passwordBox.Password to ServiceCode on every change. I'd rather keep this in code-behind than add an attached-property helper, since the other views already follow the same pattern.

The cast assumes the DataContext is always that view model. It probably is, but I should confirm how the view gets its model. The XAML also has to hook PasswordChanged="PasswordBoxOnPasswordChanged" on passwordBox, and I need to add the using for the ViewModels.Robot namespace. A test should check that typing, including deleting back to an empty box, updates ServiceCode to match the box exactly.